Several platform calls misbehave. Ending a session on a device whose clock is not set to UTC sends an end time off by the zone offset, because local times go through the epoch conversion unchanged. Calling the Facebook app-user, auth-mode or app-user-data methods turns on request-body and response logging for the whole instance and leaves it on, so access tokens and user data end up in the log. Fetching app user data when nothing is stored crashes instead of reporting null. A session lookup whose response lacks a Session object should not break either. All of these should be fixed.

toEpochTime subtracts a UTC 1970 base from whatever DateTime it gets, and its comment already admits that DateTime subtraction ignores Kind. A local DateTime.Now therefore yields a number shifted by the device's zone offset. The session end time is probably built from a local time, which is why it drifts. The smallest fix is to call ToUniversalTime on the value before subtracting. A Utc value passes through unchanged. An Unspecified value is treated as local, and that seems the right default for timestamps taken on the device. I keep the Convert.ToInt64 rounding and reword the comment. A test should run the end-session flow with TZ forced to something far from UTC, such as Asia/Tokyo, clearing TimeZoneInfo's cache before and after. It should check that the /Date(...)/ value lands within a minute of the real UTC now.

getFacebookAppUser, putAppUserData, getAppUserData and putFaceBookAuthenticationMode each set logErrorsAndRequestBody = true. Nothing resets it, so after one of these calls every later request logs its body and answer, including the Facebook access token. I drop those assignments rather than toggling the flag back in a callback. A reset could be skipped on an error path, and these requests carry exactly the data that should stay out of the log. A test can assert that "response: " never shows up after the Facebook and app-data buttons, while the violation is still reported through lastViolations as AccessToken with type Required.

getAppUserData checks ContainsKey but then calls ToString on the value. When the service answers with a null AppUserData, as it probably does before anything is stored, that throws. I add a null check so the handler gets null, which matches what a missing key already gives. The test should fetch before putting and expect the "got app user data: " line rather than a crash.

In the Tracking/Session/Get handler, a non-null ht alone lets the code cast ht["Session"]. If Session is absent or not a Hashtable, session ends up null and the SessionId read that follows probably fails. Requiring ht["Session"] is Hashtable sends that case down the existing failure branch instead.